From a bill such as a purchase order (进货单), choosing 从模板载入 should open the template picker, but today it fails instead of showing the list. The picker's view has a queryParams field for when it is opened from the purchase summary report (采购汇总表). A bill passes no conditions through that field. The picker should open normally whether or not another report passed conditions, so users can load a bill template. A regression test should confirm that the picker opens from a bill.

In BaseReportAction, when the form has a queryParams HiddenField, the code casts its Value to IHashObject. Then it writes obj["queryFields"] from obj.GetValue<List<QueryFields>>("queryFields"), and only after that checks obj != null before calling basicParams.FromHash. The null check comes too late. When the page is opened from a bill rather than from the purchase summary, the hidden field probably holds nothing usable, so the `as` cast yields null and the indexer write fails before the guard is reached. The template picker is probably built on this base class, which is why 从模板载入 breaks.

The fix is to move the queryFields normalisation inside the existing null check, so it only runs when conditions were actually passed. I could instead make the field always carry an empty hash, but then every caller would have to supply one. Bills probably have no reason to know about it. Guarding in the one place that reads it is smaller and covers any other page that shares the view. When obj is null, basicParams is simply left as it was before this block, which matches how a form without the hidden field at all already behaves.

The test should drive the real path. It serves the site's .gaml views from a local server and answers CallTemplateService.ajax with a titled result and other ajax calls with a null result. It registers the Common path map and the CM control tag library. Then it builds a CallTemplateAction with the bill's page params (VchType 34 and the rest) and calls ShowModal. It should assert that the form lands in PageManager.ModalForms, then cancel the form to clean up.